The image loader in Rentavel has to handle URLs it has never seen. That covers cancelling a load that was never started, disposing an image that was never cached, and registering the first callback for a URL. Each of these looks the URL up in one of its collections and expects "nothing there" to come back as null. The loader needs to rely on that behaviour so the library builds and runs cleanly under the new library test suite.

The loader keys three collections by URL: Requests, ImageCache and Callbacks. CancelImageLoad, DisposeCachedImage, p_addCallback and p_doCallbacks all call Get(url) with only the key, then branch on null. p_addCallback creates a new callback list when nothing is found. CancelImageLoad and DisposeCachedImage only act when something exists. That null check only works if a missing key really yields null. The bare one-argument Get leaves this implicit, and I think it probably no longer resolves to a lookup that returns null for a missing key. I still need to confirm that against the collection helper's definition.

I could wrap each call in a ContainsKey check or a try/catch. Passing the default explicitly, as Get(url, null), is simpler. It keeps every call site a single expression and says exactly what a miss produces. All four call sites need the same treatment, and I should search the rest of the project for other one-argument Get calls on these collections. A test should cancel and dispose URLs that were never requested and expect no exception. It should also check that the first callback registered for a fresh URL creates its list and is later invoked.